The supporting libraries for the broadcast terminal now publish their namespaces and types under the TickerPlant_ prefix instead of LorvaDex_. This handler file still imports the old namespaces and still creates the old MCX, NCDEX and NSE equity index types, so it no longer builds against the renamed libraries. It needs to compile against the new names while the index broadcast handlers behave exactly as before, building the same quotes and sending them to the same market watch windows. Only the naming moves. Message routing and privilege checks must stay unchanged.

This file has one handler per index feed. The MCX handler runs under privilege (2, 2), and the two NCDEX handlers run under (9, 1) and (9, 2). There is also an NSE equity multiple-indices handler. Each handler looks up an index record, fills a general message, and passes it to `CfrmMarketWatch.ProcessMessage` when the window name matches `GetMarketWatchString()`. All of it depends on namespaces such as `LorvaDex_Common`, `LorvaDex_UI` and the per-exchange `LorvaDex_*` namespaces. The index types it creates carry the same brand: `CLorvaDexMCXIndex`, `CLorvaDexNCDEXIndex`, `CLorvaDexNSEEQIndexMasterInfo` and `CLorvaDexNSEEQMultipleIndicesBcast`. The libraries behind these now expose `TickerPlant_*` namespaces and `CTickerPlant*` types. The sibling handler files in the BriroDor namespace are moving to the new names at the same time, so this file has to follow or the build breaks.

The work is a mechanical rename, but it is not a blind find-and-replace. Several namespaces change more than their prefix. `LorvaDex_PreciousMetal` becomes `TickerPlant_PRECIOUSMETAL`, and `Lorvadex_SpreadSymbol` becomes `Tickerplant_SpreadSymbol` with a lowercase "p". `LorvaDex_MCX_SX` is now `TickerPlant_MCX_SE`. The other changed files use these same spellings, so I copy them exactly. A simple prefix substitution would produce names that do not resolve.

Some names stay as they are. `CLorvaDexNCDEXIndexMasterInfo` keeps its old name here, and so does `CTerminalMCXIndexMasterInfo`. I only rename the types the libraries actually renamed: the MCX index, the NCDEX index, and the two NSE equity types. Renaming everything with "LorvaDex" in it would point at types that probably do not exist under new names. The local variable `l_objLorvaDexNSEEQMultipleIndicesBcast` is only a local identifier, so it can keep its name without any effect on the build. The unrelated imports (`VelviNor`, `NorviNor`, `TorveZo`, `TordaVia`, `SelveLor`, `DalvaRix`) stay untouched, as does the `BriroDor` namespace. One sibling file still imports `LorvaDex_Spread` unchanged, which suggests not every library has been rebranded. I leave anything I cannot confirm as renamed alone.

The fully qualified references need the same care. The market watch checks call `LorvaDex_UI.CfrmMarketWatch.GetMarketWatchString()` with the namespace written out. These become `TickerPlant_UI.CfrmMarketWatch`, otherwise they fail to resolve even with the `using` directives corrected. Once `MCX_SX` is mapped to `MCX_SE`, this file ends up importing `TickerPlant_MCX_SE` twice, because it already imported `LorvaDex_MCX_SE` near the bottom. C# only warns about a repeated using directive, but I should check the build output for it.

Behaviour has to stay identical. The early MCX and NCDEX lookups still ignore their return values, and the NSE handler still sets `l_flag` to 0. The privilege pairs, the segment and instrument arguments to `GetNCDEXIndexInfoRecord`, and the `ProcessMessage(..., 0)` calls are all untouched. I am not fixing any of those quirks here. Mixing refactoring with behaviour changes would make it hard to tell a renaming problem from a logic problem.

To verify, the main check is that the whole solution compiles against the renamed assemblies with no unresolved names. That catches mistyped namespaces and types the libraries did not actually rename. Beyond that, a test should feed each handler a known index record and confirm two things: a market watch window receives the same message as before, and a user without the matching privilege still gets 0 back. The remaining files still need a pass for `LorvaDex_` references that this rename should also cover.